The music and sound-effect switches in the home screen's settings do not reliably match what is heard. Turning one off or on should take effect right away, also for sounds started later, and the choice should still show when settings are opened again in a later session.

Right now StartUpBg and StartUpEffect take an "isOn" flag and negate it before writing SoundManager.Instance.StopBg or StopEffect and calling Apply. The data they feed is already phrased as "stopped", the same as those fields, so the negation is a likely place for the switch to land the wrong way round. I could flip every caller to pass "on". Instead I'll rename the parameter to isStop and pass it straight through to both the field and Apply, with the summary saying true means off. That removes the double negation. Every caller still needs a look to make sure it passes the stop state.

Apply only covers sources that already exist. A clip started afterwards would still play out loud, so the player should set source.mute when it plays: StopBg for looping clips, StopEffect for the others. The test should open settings, switch the background music off and the effects off and back on, check each ON/OFF label, and then start a fresh run to confirm both labels kept their state.